The invitation classes in the community area refer to the error-message resources by the bare name `Errors`. That name now collides with another `Errors` in scope, so the invitation code either fails to compile or risks binding to the wrong thing. This covers friend invitations, group-join invitations and email invitations. Every error reference in these classes should resolve plainly to the community error resources. The exception and validation message text must stay exactly as it is today, so users and callers see no difference in behaviour.

Today the invitation code uses the simple name `Errors` for its message strings. Examples are `Errors.Invitation_IdRequired`, `Errors.Invitation_RecipientIsColleague` and `Errors.Invitation_PermissionCannotViewInvitation`. These are passed to `InvalidOperationException`, `InvalidPermissionException`, `EkException.WriteToEventLog`, or added to an errors collection during validation. Request items also expose an `Errors` collection, as `errorRequestItem.Errors.Add(...)` shows. Inside an instance method, a simple-name lookup checks class members before namespace types. So if these classes, or their base request type, have a member called `Errors`, the bare name probably binds to that collection and not to the resource class. A type brought in by one of the `using` directives could also make the name ambiguous. Either way, the fix is to remove the doubt about which `Errors` is meant.

I plan to write `Community.Errors` at every use. We are already inside `Jallavik.Cms.Community`, so `Community` resolves through the enclosing `Jallavik.Cms` namespace without any new directives. It reads much shorter than the fully qualified `Jallavik.Cms.Community.Errors` or a `global::` form. A `using` alias would also work, but the `Errors` member name would shadow it in a less obvious way. Qualifying each site is explicit and stays local to the change. While touching these files, I will drop using directives that are no longer needed, such as the context and event-args namespaces. I will also simplify `Common.EkEnumeration` to `EkEnumeration`, since `Jallavik.Cms.Common` is already imported. Any other file in the namespace that still uses the bare `Errors` needs a look too.

The behaviour must not change. A test should check that accepting an invitation with `Id == -1`, a null `Recipient` or `SenderId == -1` throws `InvalidOperationException` with the same message text as before. It should also check that validation with empty messages or subjects adds `Invitation_MessageRequired` and `Invitation_SubjectRequired`. Finally, it should check that the colleague case still produces an error request carrying `Invitation_RecipientIsColleague`.